When a pen asks its load helper for reserve history, it gets the main-storage data back, not the data in the reserve storage of the source's settings group. A point deleted from the main storage still shows up in the reserve, but the helper never shows it. Reserve loads through the helpers should read the reserve storage, and a test should cover this.

Right now `LoadReserveHistory` in `HistorySourceLoadHistoryHelper` calls `GetDataFromHistorySources`. That is the same query `LoadHistory` sends to the main storage. Its own comment admits this. The other helper does the same through `FindHistorySource(loadAttributeName)`. So only `LoadReserveHistoryFromProject` ever reaches `GetDataFromHistorySourcesFromReserveStorage`. The manager already exposes that reserve read, so I'll point both `LoadReserveHistory` implementations at it. I'll also update the comment on `LoadReserveHistoryFromProject`, since it is no longer the only reserve load. Both methods then make the same call, and I'm fine with that.

For the test, I'll extend the existing reserve scenario. It already records 1.5, 2.5 and 3.5 into both storages. After the reserve assertions, I delete `reserve[0]` from the main storage with `DeletePointFormTrendStorage`. Then I build a helper on the same source and manager and call both loads over the same window. The test should pin main as "2.5;3.5" and reserve as "1.5;2.5;3.5". If reserve came back equal to main, the old behaviour would be back. The deletion is what makes the two storages differ, so it has to happen before the helper loads.